In the week and day timeline, the red "now" line does not show the current time. It sits at the top of the day column and stays there. It should sit at the current time of day and move down as time passes, so users can see where "now" falls among their events.

At present, UpdateNowLineGeometry in the view places NowLine with a top margin of 0 and NowDot at -3.25. It only clips the line horizontally to the today column and the scroll offset. Nothing in the geometry uses the clock, so the line is always pinned to midnight. The view model already exposes ShowNowLine and NowDayIndex, which cover whether and where horizontally. What is missing is a vertical position. I'll add NowLineTop on the view model as the time of day in hours times CalendarMetrics.HourHeight, so the view just reads it into both margins. The dot keeps its -3.25 offset on top of that value.

Computing the position on the view model keeps the math testable without UI. To do that, the clock has to come in as an injectable Func<DateTime>, defaulting to DateTime.Now. Because the value changes over time, a once-a-minute timer should raise a property change for NowLineTop, and the view probably needs to refresh its geometry when that happens. A test that injects 9:30 should assert that NowLineTop equals 9.5 times HourHeight.